The customers sheet in this control should have 500 columns, since later setup steps configure columns up to 499. The column count set at the start is lost partway through initialization, so the later steps work past the sheet's columns. The sheet should end up with all 500 columns.

InitializeComponent sets fpKlienci_Sheet1.ColumnCount to 500 before it calls InitializeComponentPart2. Then Part3 resets the sheet and sets up only columns 0 to 13, which probably throws away that count. Part4 and Part5 then go on to touch columns up to 499 on a sheet that no longer has them. I plan to move the assignment to just after Part3 and before Part4, so the count holds when the high columns are set up. I will add a short comment saying Part3 resets the sheet, so nobody moves the line back up. Setting the count again inside Part4 would also work, but keeping it in InitializeComponent makes the order of steps visible in one place. I will cut the 500-column note from the summary, since the new comment covers it.

Part2 may also touch high columns before the count is set. I still need to check that. Part3's reset may also clear other sheet settings that Part2 applied, so that needs a look too. A test should build the control and check that ColumnCount is 500 and that column 499 has the settings Part4 and Part5 give it.